When a class is begun, its static `_idx` class-index field is defined and stored, but not in the builder member the rest of the `TelsalinNamespace` code generation probably relies on. Two members describe the same field, and only one is ever set. Code elsewhere that needs to reference a class's `_idx` may therefore get an unset builder, or drift out of step with the field the type initializer writes. The class index should be defined once and reachable through a single member, like `_ToTelsalinBuilder` already is.

Today the class-begin routine returns early for interfaces. For every other class it defines the public static `_idx` int field and keeps the `FieldBuilder` in a private member `_idxField`, declared in this part of the partial class. The type initializer then emits `Ldc_I4 id` and `Stsfld` into that field. The matching `_ToTelsalinBuilder`, `_InitializeInstanceFields` and `_InitializeSharedFields` are assigned to members declared elsewhere in the partial class. An `_idxBuilder` member apparently exists alongside them, since it can be assigned here without a new declaration. So `_idxField` is a private duplicate, and anything reading `_idxBuilder` probably finds it null.

I'll drop `_idxField` and assign the defined field straight to `_idxBuilder`. The `Stsfld` in the type initializer will target it too, so there is one source of truth. I'd rather do that than keep both and copy one into the other, because two members for one field is exactly how this got out of sync. I still need to search the project for any other reader of `_idxField` and point it at `_idxBuilder`, and check that nothing relied on `_idxBuilder` staying unset. Interfaces still return before either field is defined, so `_idxBuilder` stays null for them. Any code that uses it must not run for interfaces.

A test should build a class through this path and check two things. After the type initializer runs, the public static `_idx` on the generated type should equal the id passed in. IL in other members that loads `_idx` through `_idxBuilder` should also emit and run without error.